The round panel's time readout is displayed as digit sprites, but no test checks that those sprites match the time label. Add a test assertion so the digit sprites are shown to spell out the same value as the label. That way a broken sprite updater gets caught.

The test already checks the round panel's name labels under RoundPanel/Player and RoundPanel/Enemy, and it checks that Player.Errors is empty. Nothing checks the time display. The time is kept in the UILabel on RoundPanel/Time, and it is drawn as number sprites under RoundPanel/Time/Number, one sprite per digit. I believe UINumberSpriteUpdater fills those sprites. If the updater falls out of sync with the label, nothing catches it today.

The cheapest check compares the label text with the concatenated spriteName values of the child UISprites. Hard-coding an expected time would be brittle, because the time depends on when the frame is captured. GetComponentsInChildren also returns a sprite on the Number object itself, probably a background or container, so I skip the first one. That order still needs a look. Digit sprites are probably named by their digit, which is what makes concatenation work. The assertion has to go before Assert.Empty(Player.Errors), and it needs System.Linq for Skip and Select.